Items created in quick succession, such as a batch of loot or several clones, often end up with the same identification number. The numbers are supposed to tell items apart, so duplicates can make distinct items look identical. Every new or cloned FastItem should get an independent random identification in the same range as today.

Right now every FastItem constructor that assigns an identification builds its own System.Random and immediately calls Next(1, 999). CloneWithOtherId does the same. A parameterless System.Random is seeded from the clock, so generators created one right after another can share a seed and return the same value. Generating several items inside one loop is exactly that case, so their identifications probably repeat.

I'll keep a single static readonly generator on the class and have every constructor and CloneWithOtherId draw from it. The range stays 1..998. I'm not switching to UnityEngine.Random, because the class already uses System.Random. A counter would give unique ids, but it would change what identification means, so I'm not doing that either. The parameterless constructor and the none instance don't touch the generator. System.Random isn't thread-safe, which I think is fine since items are probably only made on the main thread. A test should create many items in a tight loop and check that their identifications are not all the same.